When a cloud file is already cached, opening it loads the cached copy at the same moment the progress window is shown. The load can finish and try to close that window before it is actually displayed, which leaves the window stuck on screen or raises an error. The cached open should start only once the window is showing, so the window reliably closes.

Right now the cached branch starts the open with Task.Factory.StartNew on the default scheduler, which puts it on a pool thread. Then it calls window.ShowDialog(). The task resets attempts, opens the file, marks downloadSuccessful and raises SendMetrics. Somewhere in that work the window probably gets closed, and other code handles that. Because the work runs at once on another thread, it can race ahead of ShowDialog. The close then lands on a window that is not yet modal, and the dialog appears afterwards and never goes away.

I'll leave the code in the same order and only change where the task runs. I'll pass TaskScheduler.FromCurrentSynchronizationContext(), with CancellationToken.None and TaskCreationOptions.None. The UI thread then picks up the work only after ShowDialog starts pumping messages, so the window is already up when the task closes it. This is simpler than adding an explicit Loaded handler or a wait, and it keeps the heavy part off the UI thread because OpenFile queues its own pool work item. There is one thing I must check. FromCurrentSynchronizationContext throws if this code runs without a UI context, so I need to confirm the caller is always on the dispatcher thread. The SendMetrics subscribers will now run on the UI thread, and they should be checked for blocking work. A test should confirm that the window is visible before the cached open runs, and that it closes afterwards.